The database update script re-links several tables to Fincas_parcelas, but the plot crops table, Fincas_cultivos, is never tied to its plot. Because of that, a crop row can point at a finca/parcela pair that does not exist, and deleting a plot leaves its crops behind as orphans. Crops should be enforced against an existing plot, and removing a plot should remove its crops. This keeps the crop data consistent with the plots it belongs to.

Right now this update builds the primary key on Fincas_parcelas (Id_finca, Id_parcela) in an earlier batch. It then runs a later batch of ALTER TABLE statements through db.ExecuteStoreCommand, each separated by a semicolon. Among them, Alb_liq_lin references the plot pair with ON DELETE NO ACTION. The Fincas key cascades, so deleting or renumbering a finca carries through to its plots. Nothing links Fincas_cultivos to Fincas_parcelas, so crops are unconstrained. I'll add FK_Cultivos_Fincas_parcelas on Fincas_cultivos (Id_finca, Id_parcela) referencing Fincas_parcelas. It has to go in the same later batch, just before the Alb_liq_lin statement, because it depends on the composite primary key existing. I'll reuse the same string shape with a leading semicolon. I'll also reword the comment above the Fincas_parcelas constraints so it covers both tables and states that deleting a plot also deletes its crops.

For the delete rule I'm choosing CASCADE rather than the NO ACTION used on Alb_liq_lin. Crops have no meaning without their plot, whereas invoice lines should block a delete. The update rule stays NO ACTION. If the plot key is renumbered through the Fincas cascade, that update chain and the new cascade still need checking for multiple-cascade-path errors on SQL Server. Existing orphan crop rows would also make the ALTER fail, so I need to look at whether cleanup is needed first. A test should run the update on a database with crops. It should then confirm the constraint exists, that inserting a crop for a missing plot fails, and that deleting a plot removes its crops.